When a user tries to save their user info with the name left blank, the warning says to fill in a field but doesn't say which one. The message should name the empty field, using the label's text as shown on the form.

In btnSave_Click, an empty trimmed txtName shows a warning built from rm.GetString("PLEASE_FILL_IN_FIELD") with the CANNOT_SAVE caption, focuses txtName and exits. The resource string is probably being changed to carry a placeholder for the field name. Another control already formats it with a grid column's caption, so passing nothing here would leave a raw placeholder in the message. I'll wrap the string in String.Format and pass lblName.Text. That way the wording follows whatever language and label text the form shows, and I don't need a separate resource string per field.

Other callers of PLEASE_FILL_IN_FIELD still need a look so that none shows an unfilled placeholder. If lblName.Text ends in a colon, that colon will appear inside the message. To test, save with a blank or whitespace-only name. The warning should name the Name label, focus should land on txtName, and nothing should be saved.